When the player rejects an incoming call on the mobile phone, the caller that gets cancelled is the wrong one. The next caller in the queue is cancelled instead. Rejecting should cancel only the caller the player was actually talking to, and the next caller should be left alone to ring later.

In the reject path, currentCaller is repositioned and curYI is reset, then WaitState runs, and only after that is currentCaller.Cancel() called. WaitState probably moves currentCaller on to the next ring, so by the time Cancel runs the field points at whoever is next in line. I'll capture the rejected caller in a local before WaitState and cancel that. This is better than moving the Cancel call earlier, because the comment says curYI has to be set before WaitState and I don't want to reorder how Cancel interacts with the scheduling. RepositionCurrentCaller also has a quirk. If the caller isn't in CallersList, it still appends it, which can add a stray entry. I'll only re-add it when it was actually removed.

For the test I'll queue two counting callers with zero delay, wait a few frames until the panel shows, and press the reject button at index 1. Then I'll assert that the panel closes, the first caller's Cancelled count is 1, and the second caller's count is 0.